The front-end controller is hard to read and easy to break. The three game-select buttons call switchGame with bare numbers (1 for Balloon Brigade, 4 for Wasabi Waiter, 3 for MetaMaze). A comment has to explain what each number means, and nothing stops the wrong number from being used. Some local names are also vague, such as otherText2 and otherText3 on the credits panel. Please make the game selection read as the game it picks, and give those locals names that say what they hold. Nothing players see or do should change.

Each of the three game-select handlers does the same four things. It fetches GameInfo, calls gInfo.switchGame with an integer, creates the matching sound manager by short name ("bb", "ww", "mm"), and moves on to NewSession, which ends in sessionCreated or sessionCreationError. The integers are 1, 4 and 3. They are not in order, and only a comment above the first handler ties them to the games. If someone edits one handler and copies the number from another, nothing flags the mistake, because the code compiles and simply starts the wrong game.

The fix is to pass named game identifiers instead of literals. GameInfo is the class that owns switchGame, so the names belong there. GameInfo probably already exposes GAME_BB, GAME_WW and GAME_MM. Before I rely on them, I need to confirm they exist and are accessible as static members. I also need to confirm their values are exactly 1, 4 and 3. Otherwise this stops being a readability change and quietly sends players to a different game. I could add a local enum or private constants in this controller, but that would leave the mapping split between two places. Keeping it on GameInfo means any other caller of switchGame can share the same names. Once the names carry the meaning, the comment should drop the number-by-number listing and keep only the flow: sound manager first, then NewSession.

While I am here, I will rename a few locals that make the surrounding code harder to follow. In the method that builds the message-queue summary, dataReviewText becomes reviewText. The "data" prefix adds nothing, and the string is the text of the review screen in both its short and detailed forms. In the credits-panel localisation code, otherText2 and otherText3 become versionText and disclaimerText. Those names match what the code writes into them: "v" plus gInfo.Version, and the localised "All_are_trademarks_owned_by_Selbelor" line with "{0}" replaced by a newline. textToChange stays as it is, because it is used for many panels beyond the credits title.

These renames are purely local, so every read and write inside each method must follow the rename. The review method has several of them. It builds the short form from "Remaining_Messages_In_Queue". It appends either the connection hint or "All_messages_sent", depending on whether mm_count + dd_count + bb_count + other_count is above 0. The detailed form starts from the sent and failed totals and adds the per-game breakdown only when that same sum is positive. Both return points must return the renamed variable. The detailed string's literal labels, including pairing "WasabiWaiterMobile" with dd_count, stay exactly as they are. I am not touching the counting logic.

On edge cases, the only real risk is a value mismatch in the GameInfo names. The GameName comparisons in the credits block still branch on the strings "WasabiWaiterMobile", "BalloonBrigade4Business"-style titles and "MetaMaze". Those comparisons are unaffected, but they depend on switchGame setting GameName consistently for each identifier. If GameName matches none of them, the title text is left unchanged, as the existing comment says.

A test should press each of the three buttons and check three things: that GameInfo ends up on the same game as with the old numbers, that GameName has the matching value, and that the right sound manager key is used. The queue review should produce identical strings in both modes, with zero and non-zero queue counts. The credits panel should still show the version prefixed with "v" and the trademark line.